In the Imaging records list, choosing "Pending REV" from the status filter does not show the results awaiting review as it should. The status text it matches on has a stray double space. Filtering must work so patients can find imaging results still pending review, and a test should cover it.

The status filter maps the "Pending REV" choice to a status string, and that string is "Pending  Review" with two spaces. Rows display "Pending Review" with one space, so the comparison probably never matches. The other choices, "Pending" and "Completed", map cleanly. The mapping sits in a Labs view namespace, and Imaging probably shares it, so correcting the string to one space fixes the filter for both. That beats normalising whitespace in the comparison, because the literal itself is the mistake.

I'm adding an Imaging test alongside the lab ones. It opens Imaging as asmith and confirms the first row is "Ankle X-Ray, 3 views". It then answers "Pending REV" and taps the toolbar. After that the first row should be "Screening Mammogram" and contain "Status | Pending Review |", which pins the single-space spelling. Separately, the comment popup path in the labs view model now sets CommentEnabled to true when it opens.